Two sync client behaviours have no tests. The first is a document heading that belongs to a group: after the user edits it, it should upload again and end up Synced. The second is a fragment sync id whose reference contains a slash, such as "d1/fragments/hebrew/1-1": it should keep the whole reference as its fragment id and render back to the same string. These behaviours need regression tests so they do not break unnoticed.

The tests already in this class sync a new document through MemorySyncClientRepository and check that its single item ends up Synced. Nothing covers the next step. That step is taking the DocumentHeadingSyncItem that the first sync produced and changing its title and group value. I copy over SyncId, Version, Epoch, ResourceId, References and ExternalId, then pass 3 and null for the arguments that appear to be the group. I mark the heading Modified and sync a second time. The test should pin down two things: the second sync returns SyncResult.Success, and the item's state goes back to Synced. If the edited heading failed to upload, or stayed Modified, this test would catch it.

The second test is about SyncId parsing. A fragment reference can contain a slash, as in "hebrew/1-1". A parser that splits on every slash could cut that short or throw, so I parse "d1/fragments/hebrew/1-1" and assert two things. FragmentId must be "hebrew/1-1", and Render must return the original string unchanged. I probably need to check how SyncId.Parse splits the string before trusting the test, though the test states the intended contract either way. No production code has to change here; both are pure regression tests.